The helpers that clear the ShortSupply and NotONotR flags on GRV lines are defined more than once in the data layer. Parallel copies like this tend to drift apart in connection handling or matching scope without anyone noticing. I want one definition for each operation, and every caller should go through it. The behaviour must not change: the flag is cleared on every line of the GRV that has the given part number, an unmatched GRV or part does nothing, and nothing is raised.

This class has its own GRVLineUpdateShortSupply and GRVLineUpdateNotONotR. Each one refreshes the connectionStrings section and opens a connection on DbConfig.MainConnectionString. It then runs an UPDATE on GRVLine that sets the flag to 0 where GRVNumber and PartNumber match, with null arguments turned into empty strings. Any SqlException is swallowed. The tests call CCVGIN.GRVLineUpdateShortSupply, so callers probably already rely on a copy outside this class. That makes these two copies redundant, and the same cleanup applies to the repeated PO-reset, serial-delete and consignment-delete helpers elsewhere.

I am deleting these copies rather than turning them into forwarders. A forwarder would keep both names alive, and callers would keep splitting across them. Before deleting, I need to find every call site that points at this class and repoint it to the copy that stays. I also need to confirm that the remaining copy really behaves the same. It has to update every matching line rather than just one, coalesce nulls to empty strings, stay silent when nothing matches, and swallow SqlException the same way. It is also worth checking which connection string it reads. This copy uses DbConfig.MainConnectionString, while neighbouring helpers read a named ConfigurationManager entry. That could matter if the two ever point at different databases.

The test should set ShortSupply to 1 on a real GRV's lines, then call CCVGIN.GRVLineUpdateShortSupply with that GRV and part, and assert that the column reads false afterwards. That pins the surviving path end to end. A matching check for NotONotR would probably be worth adding too, since its copy goes away at the same time and has the same scope.